Several things in the tower level flow misbehave. The goal text for time, score and perfect-placement levels shows the height unit instead of its own unit. Outside iOS, moving to the next level always tries to show an Android interstitial, even when not running on Android, such as in the editor. Placements that are off in opposite directions on x and z can still count as "perfect". Ending the slow-motion power-up does not stop its running effect, and the crane guide stays visible afterwards. All of these should behave correctly, because players see them on every level.

The level intro in TowerManager builds a goal line for each TIPO_PARTIDA. Every case appends IdiomaManager.GetString("UNIDAD_OBJETIVO_PARTIDA_ALTURA"), so a time goal, for example, reads as a number followed by the height unit. This is a copy-paste slip. Each case should ask for its own unit key: UNIDAD_OBJETIVO_PARTIDA_TIEMPO, _PUNTUACION and _PERFECTOS. Those keys have to exist in the language data IdiomaManager reads. I still need to check that they are there for every language. Otherwise the label will show whatever GetString returns for a missing key.

After OnInit(next), the code inside #if !UNITY_IOS always creates an AndroidJavaClass for com.fakerandroid.boot.AdHelper and calls showInter. That symbol covers the editor and any non-iOS build, not only Android. I could narrow the preprocessor condition to UNITY_ANDROID, but the rest of the project probably uses !UNITY_IOS as its "Android" convention. A runtime check on Application.platform == RuntimePlatform.Android inside the existing block is the smaller, local change. It keeps the Android device behaviour exactly as it is and skips the call everywhere else.

The perfect-placement test compares the new building's localPosition against the previous one. Today it takes Mathf.Abs of (dx + dz) as a single sum. An offset of +0.04 on x and −0.04 on z gives zero, which counts as perfect even though the piece is visibly off. The fix is to take the absolute value of each axis separately and sum them, which is a Manhattan distance. I am keeping the strict < 0.05f threshold so that truly centred drops behave the same. Only mixed-sign offsets that used to cancel out now fail. A Euclidean distance would be another option, but it changes the meaning of the threshold for offsets on both axes, and I want to avoid retuning it.

The slow-motion power-up has a classic Unity mistake. QuitarCamaraLenta calls StopCoroutine(CamaraLentaCorroutine()), which creates a brand-new enumerator that was never started, so nothing stops. The running coroutine can then keep driving Time.timeScale or the grayscale after we reset them. I will keep the enumerator in a field when PowerUpCamaraLenta starts it, and stop that same instance. The field is null if QuitarCamaraLenta runs before the power-up was ever used, so the stop needs a null guard. The reset of timeScale and grayscale should still run either way. The camera classes are getting the same stored-enumerator treatment for their Alejar and Subir coroutines, so this stays consistent with them. I also call mGrua.ActivarGuia(false) when removing slow motion. The guide is probably switched on during the power-up, and today it stays on after the effect is cancelled. I should check the crane code to make sure that call is harmless when the guide is already off.

An open point is what happens if PowerUpCamaraLenta fires again while one coroutine is still running. Overwriting the field would leave the first one unreachable. I still need to look at whether that path can happen.

For tests, the perfect check should cover several cases. An offset of (0.03, −0.03) is no longer perfect. (0.02, 0.02) remains perfect. A sum exactly at 0.05 is not perfect. The goal label for each TIPO_PARTIDA should contain its matching unit string. Calling QuitarCamaraLenta mid-effect should leave Time.timeScale at 1 on later frames, with grayscale and guide off. Calling it without a prior power-up should not throw. Off Android, advancing a level should not touch AndroidJavaClass.